When the service discovers a new DirectLink car, an FM40 or a TELLEZA car arriving over the cloud websocket, it adds the car to the running configuration. It does not write the configuration file, though. After a restart those cars and their connection details (region and token) are gone until the car connects again. Cars the service adds on its own should be persisted right away, with their connection data, the same way as other configuration changes. A test should show that the saved file contains them.

Right now `AddTELLEZACar` and the matching FM40 path in `Service` build the new car and call `Config.AddCar(newCar)`, and that is where they stop. The car exists only in memory. The in-memory config gets the `DataSourceWebSocket` with its `Region` and `Token`, or the TELLEZA car's `DirectLinkName`, `DirectLinkRegion` and `DirectLinkToken`, but nothing reaches disk. The simplest fix is to call `SaveConfiguration(false)` right after each `AddCar`, reusing the existing save path instead of creating a new persistence hook. I am passing `false` to match a save that runs in the background. I should probably confirm in `SaveConfiguration` exactly what that flag controls.

The existing test `ServiceAddsNewCarsDecodesTheirDataAndRemovesCarsThatLeave` never loads a configuration, so it is unclear where a save would go. I will create a temp subdirectory and point `service.LoadConfiguration` at a config file inside it, waiting on that task with a 10000 ms limit. After the cars appear, the test should deserialize that file with `XmlHelper.Deserialize<ServiceConfig>` and check three things: there are three cars, car B's websocket source carries `Cloud.Url` as region plus the token, and the TELLEZA car has the right name, region and token.

The save runs asynchronously and the file may be half-written when the test reads it. So the read goes inside `WaitFor` with a 3000 ms limit, and any exception simply means "try again". In the cleanup I remove the cars as the test already does, then delete the temp folder recursively. I am also renaming the test to mention saving.